When CheckForSurfaceBlender is off, sound events never get a physics material switch, even though the context can supply a surface type. The flag should only control whether blended surfaces suppress environment tag switches. The material switch should apply whatever its value.

Right now the whole physics-material block depends on CheckForSurfaceBlender. If it is false, the code never asks the IPhysicsMaterialProvider for its surface, so SetMaterialSwitch is never called. That is wrong. The flag's purpose, as the comment on ignoreEnvMaterials says, is to stop environment tag switches from overriding a blended material switch. Turning it off should not also drop the material switch. The fix is to enter the block whenever the context is an IPhysicsMaterialProvider, always call SetMaterialSwitch with surface.PhysicMaterial, and set ignoreEnvMaterials only when CheckForSurfaceBlender is on and surface.IsSurfaceBlenderResult is true.

I could add a second, flag-free call outside the block instead, but folding the flag into the ignoreEnvMaterials expression keeps a single GetSurfaceType call. Contexts that are not material providers behave as before. The tag and filter switches are untouched. A test should check that with the flag off, the material switch is still set and tag switches are applied even for a blender result. With the flag on, a blender result should still skip the environment material tags.